Running a schema statement such as CREATE TABLE through EjecutarSQL has no defined, checked result code. Callers need a predictable 0 from it, in line with the 1 returned for an INSERT or a SELECT, so they can tell success from failure.

The test EjecutarSQL_DevuelveResultadoFilasYError currently creates the clientes table through the Consultar helper. That means the CREATE TABLE path of EjecutarSQL is never checked. The INSERT and SELECT calls that follow do assert a return of 1, and the SELECT also checks the rows that come back. For a statement that touches no rows, the underlying driver probably reports something else, such as -1, so EjecutarSQL probably needs to map that case to 0. I need to check that in the EjecutarSQL implementation.

In the test, I am replacing the helper call with a direct EjecutarSQL call on the same command array and asserting it equals 0. I discard the rows and error outputs, as the INSERT call already does. This ties the DDL return value to a fixed 0, keeps the existing 1 for INSERT and SELECT, and still lets the rest of the test run against the newly created table.